Two local variables in the FillSrf command code have names that say the wrong thing. In the overlap-removal routine, the list named as if it held the curves that remain actually holds the curves to be removed from the constraint references. In the interval-trimming code, the flag holding the original direction of the interval is called a "force". Anyone reading either routine is misled. I want both renamed so they describe what they hold, with no change in behaviour.

In the overlap handling, the loop compares each pair of overlapping constraint curves. Depending on `removerInsideKeeper` and the surrounding condition, it appends either `removeCurveCt` or `keepCurveCt` to `remainingCurveContinuities`. Afterwards every entry in that list is removed from `Model.ConstraintObjectRefs`. So the list really holds the curves being dropped, which is the opposite of "remaining". Renaming it to `overlappedCurveContinuities` makes it match the "Remove overlapped curves" comment and the `Remove` call. I'm leaving the inline comment "Keep the outer one instead of the same" alone. It describes which curve survives, and that is still true.

In the parameter-sorting block, `inputForce` stores `inputInterval.IsIncreasing` before `MakeIncreasing()` runs. After T0/T1 are adjusted from the sorted parameters, it decides whether to call `Swap()` again. "Force" says nothing about that. `inputIncreasing` reads naturally in the `!inputIncreasing` check and agrees with the comment above it about remembering the original direction.

Both variables are locals, and each is used only inside its own block, so the rename touches just those uses and no other code needs to change. I'm not reshaping the logic or pulling anything into helpers. The goal is readability only, and a pure rename keeps the review trivial. No new test is needed because behaviour is identical. Existing tests of overlap removal and decreasing-interval trimming should still pass. If coverage is missing, one useful test would check that a decreasing input interval stays decreasing after trimming.